Scanning for ports has two faults. A combo box registered while the scan is running makes the colour restore afterwards fail with an out-of-range error. An exception during enumeration can leave the scan marked as still running, so later scans are probably refused. Also, a connection built from a combo box does not remember which box it came from.

In FindComsAsync I save each box's back colour in cmbBcolor, an array sized to g_cmbBox.Count before the await. The boxes turn yellow, and the enumeration runs inside Task.Run. Afterwards I loop over g_cmbBox.Count, which may have grown during the await, and index the array directly. A late box therefore throws. Rather than snapshotting the list, I use a bounds-checked lookup that falls back to the box's current colour. That way a late box still gets items, but keeps its own colour instead of a guessed one. I also wrap the await in try/finally so that inProg_FindComsAsync is cleared even if FindComs_RS, FindComs_FTDI or FindComs_VISA throws. Where the flag was cleared before still needs a look, so it is not cleared twice or too early.

In the clsComConnect(ComboBox) constructor, Copy of the selected item probably overwrites Cmb, so I assign Cmb = cmb after the Copy. Tests should cover three things. Adding a box mid-scan must not throw and must leave its colour unchanged. A throwing enumerator must still allow the next scan. Constructing from a combo box must set Cmb to that box.